During checkout, when the cart comes back with suggested addresses, the suggestion screen and the later save run unawaited, so the checkout flow carries on before the user picks an address and errors are lost. The suggestion handling should finish before the flow continues.

When cartAggregate.Cart.SuggestedAddresses has entries, the checkout path calls HandleAddressSuggestions with LocationSuggestionSource.Checkout but does not await it. Inside the suggestion handling, after the screen returns and a Task.Delay(500), OnLocationSuggestionSelected(result) is also called without an await. Both methods probably return Task, so these are fire-and-forget calls. The enclosing method keeps running while the user is still on the suggestion screen, and any exception from the selection or the save that follows goes unobserved.

I'm adding await at both call sites instead of wrapping them in continuations or discarding the tasks explicitly, because the surrounding methods are already async, as the awaited Task.Delay shows. I still need to confirm that both callees really return Task and not async void. A test should check that the checkout flow does not move on until the suggestion is chosen and saved, and that a failure in OnLocationSuggestionSelected reaches the caller.